The code that refers to question types, language types and task publish states uses several names for the same thing. One place compares the current language against ZH, another against ZHCN, and another against English. Blank-fill questions appear as BLANKFILLING in one file and as Fill in another. Each reference should use the single agreed name that the enum definitions now carry, so that the projects build against one naming scheme. Behaviour must not change: objective-question counts, language-dependent layout and the Chinese-only delete confirmation should all work exactly as they do now.

In this view model, a loop walks each chapter's DisplayQuestions and counts objective questions. It compares question.typelevel against EnumUtils.EnumToString of the single-choice, multi-choice, true/false and HOTSPOT members. A blank-filling question also counts when isautomark is "1". For child questions in childquestionlist the same checks run, but the flag is read through isAutoMark. Further down, the delete path shows its confirmation and removes the question only when GetCurrentLanguageType() returns the Chinese member. For any other language the method returns without deleting.

The problem is naming, not logic. The enums are being moved to one scheme. QuestionTypeLevelEnum probably uses SingQuestion, MultipleQuestion, JudgeQuestion and BlankQuestion. LanguageType probably uses zh_CN and en_US. This file still uses SINGLECHOICE, MULTICHOICE, TRUEORFALSE, BLANKFILLING and LanguageType.ZH. Those references probably no longer resolve, or no longer point at the intended members. Sibling code has the same drift: ZHCN versus ZH, English, Fill, SingleChoice, and TeachTaskPublishStatus.InProgress and Completed where Published and Finished are wanted.

I could keep the old names as enum aliases with the same values. That would probably confuse any name-based conversion such as EnumToString, because two names would share one value and the reverse lookup would be ambiguous. It would also keep the inconsistency alive. The cleaner fix is to point every call site at the canonical member and leave the conditions themselves alone. HOTSPOT is already in use and stays as it is.

The subtle risk is in how the values match. typelevel holds a stored string, and the comparison depends on EnumToString giving the same text for the new member as it gave for the old one. I still need to check that the string mapping on each renamed member is unchanged. If it changed, objective counts would quietly drop, and nothing would fail to build. The language check carries a similar risk: if zh_CN does not stand for the same language the old member did, Chinese users would silently lose the delete action. The split between isautomark and isAutoMark on parent and child questions is existing behaviour, and I am not touching it.

Besides this file, the class-test view model needs the publish-status and language renames. The question edit control needs en_US and ListeningQuestion, and the question service needs BlankQuestion and the choice members. Other call sites probably need a project-wide search. For tests, I would count objective questions in a chapter that mixes every type, including blank questions with and without auto-marking and nested child questions. I would also check that deleting a question under zh_CN shows the prompt, and that under another language it returns without removing anything.